The fame payoff counters and a few related spots carry redundant temporaries. Some locals are declared with a throwaway default and then immediately overwritten, and one client list is built and updated but never read. Tidy these so the intent is obvious, without changing any behaviour.

In the per-particle handler, `value` is declared as 0 and then reassigned straight away from `Mathf.CeilToInt(Mathf.Lerp(m_StartValue, m_EndValue, (float)m_ParticlesGiven / m_ParticleToGive))`, so the zero is never observed. `UpdateCount(float ratio)` has the same two-step pattern. Folding each into one initialising declaration keeps the lerp, the ceiling and the following `Mathf.Clamp(value, 0, m_EndValue)` exactly as they are. The comment about mapping hearts onto the range, with first 102 and last 180, stays accurate. I keep the float cast on `m_ParticlesGiven`, since dropping it would turn the ratio into integer division.

I apply the same cleanup in the other spots. In the upgrade filter I compare `baseUpgrade.GetType()` inline instead of going through a local. In `LoadPreviousClients` I drop `availableClients`: it starts empty and is only ever removed from, so it can't matter. No test should change. At most, a check that the first and last heart values and the clamp stay the same.